The cinematics parser still uses the old mapper-stack flow. It pushes a freshly built mapper onto the context, maps the whole list, reads each result back, and writes the list into a shared definitions bag. The other settings parsers are moving to a plain per-entry mapping that ends by publishing one typed settings object. Cinematics should match them, keep file order and duplicates, and expose its result as its own settings.

Today Map builds a new CinematicDefinitionMapper and pushes it onto context.mappers. It yields on MapList over config.Cinematics, then loops again, pulling each result out with mapper.Get and casting it to CinematicDefinition. It assigns the list to context.definitions.Cinematics, overwriting any earlier list, and pops the mapper. That is a lot of indirection: a push/pop pair, a second pass, and an untyped lookup. The asset, item sort and hero customization parsers are being reshaped to get mappers from MapperFactory and map each DTO directly, so I'll do the same here. I'll fetch the mapper with MapperFactory.Get, add mapper.Map(cinematic) for each entry in file order, yield once, and set context.Settings to a new CinematicsSettings. This assumes Map on this mapper now returns a CinematicDefinition.

There is no keying, so duplicates stay and nothing throws. An empty config should give an empty settings object. Whatever reads context.definitions.Cinematics probably needs to move to the new settings type, and that still needs a look. A test should pin down order, duplicate retention, the empty case, and that context.Settings ends up a CinematicsSettings.